The UI test helpers can only deliver key presses to a control. There is no way to click a control or type text into an editor's text box the way a user does. Tests that set values directly, such as a SpinEdit's Value, miss bugs that only show up under real mouse and keyboard input. We want tests to click and type like a user.

Right now the helper class has a method that builds a key message with Message.Create and hands it to the control's WndProc through the reflective Call helper. Tests that need a value in a spin edit, a combo or a button get it by setting properties directly. That bypasses the handlers the app depends on, so regressions like a clicked arrow not being saved, or a start step picked after a nested dialog, slip through. I'll reuse the same pattern. Click sends a left button down (0x201, with the button flag set to 1) and then a button up (0x202). The coordinates are packed into lParam as (y << 16) | x. Type accepts either a TextBox or a composite control that holds exactly one TextBox, found with Linq's OfType and Single, which is why System.Linq is needed. It focuses the box and selects all, so the typed text replaces what is there. Then it sends one WM_CHAR (0x102) per character.

Going through WndProc is probably preferable to SendMessage, since it stays consistent with the existing helper. Single deliberately fails if the composite control has no text box or has several. Tests should check that a click on the spin arrows followed by OK stores the value shown. They should also check that typing into the minutes spin edit gives the expected value.